The communication interfaces call their settings-persisting method SafeSettings, and the Bluetooth panel's printer-listing method is named EnumerateUsbPrinters. Both names are misleading. They should say what the code does, so people reading or extending the connection code are not confused.

Today the configurator form calls comm.SafeSettings() on the active interface and catches NotSupportedException, because the Bluetooth interface throws it. The name is a typo for "save": the serial and Ethernet implementations write their values into Settings.Default. When a panel is attached, the form calls EnumerateUsbPrinters on both UsbCommPanel and BlueToothCommPanel. The Bluetooth call reads as if it enumerated USB devices. I rename the method to SaveSettings on the ICommInterface interface, on the abstract base class, on every override, including the empty one, and on the Bluetooth implementation that throws. I rename the Bluetooth panel method to EnumerateBluetoothPrinters. The call sites in this form then follow.

This is a straight rename with no change in behaviour. Adding wrapper aliases would keep the misleading names around, so I don't. The compiler will point out any caller I miss; I still need to search for other references and any reflection or string use. While I'm here, the Bluetooth MessageHandler parameters get clearer names, hexLines and textLines. Tests only need to show that saving still persists serial and Ethernet settings and that Bluetooth still throws NotSupportedException.